The font-loading loop that scans the resource set names its loop variable with a single letter. Every other local in the file carries a descriptive prefixed name. Rename it so the method reads consistently and is easier to follow, without changing any behaviour.

The loader first returns a cached family from vrsFontCollections when vrpFontName is already present. Otherwise it walks the resource set returned by vrpResourceManager for CultureInfo.CurrentUICulture. For each DictionaryEntry whose key matches the font name and whose value is a byte array, it takes the bytes into lrlFont and copies them into unmanaged memory for AddMemoryFont. The entry variable is called just "r". Every other local here follows a prefix convention (vrp for parameters, vrs for the shared field, lrl for locals), so "r" stands out and makes the key/value checks harder to scan.

I'll rename it to vrlResource and update its three uses: the Key comparison, the byte[] type check, and the cast into lrlFont. I'm not changing the loop's logic, conditions, or iteration source. The variable is scoped to the foreach, so nothing outside the method depends on the name. This is a pure rename, so no new test is needed. Existing font-loading behaviour should still pass unchanged, and a compile confirms that no reference to "r" remains.